The library database folder cannot be placed anywhere we like. The "LibrayDBFolder" setting is always glued onto the machine-wide application data path, so an absolute location produces a broken path. On non-Windows systems the built-in backslashes end up inside folder names. An absolute setting should be used as given. A relative one should still sit under the application data folder, using the correct separator for the platform.

Today the method builds the machine-wide application data folder plus "\\DRAVEVIO\\Functional safety design" and appends the "LibrayDBFolder" setting with no separator. A missing setting formats as empty, so the base path comes back. This has two problems. An absolute setting such as "/tmp/libs/" gets stuck onto the base and yields nonsense. On a system whose separator is not a backslash, the hard-coded backslashes become literal characters in a single folder name. I first test the setting with Path.IsPathFullyQualified and return it untouched if it passes. Otherwise I keep the existing concatenation and only map backslashes to Path.DirectorySeparatorChar, which does nothing on Windows. I avoid Path.Combine because existing settings probably begin with a backslash. On Windows that counts as rooted, so Combine would throw the base away. Coalescing a null setting to empty keeps the old "return the base path" behaviour, since an empty string is not fully qualified.

The same folder is built for ConfigurationField.LibPath, and both places must stay identical. For the same reason, file-name extraction elsewhere should use Path.GetFileName rather than searching for backslashes. Separately, I give the std parameter of Validate a default of empty string so callers can omit it. Tests should cover a relative setting, an absolute setting, a missing setting, and the separator mapping on a non-Windows runtime.